The XML doc comments in the Form1 partial class are written in German: on prüfen2, kopiertimer_Tick, calc_verify_done_1, copybox_10port and ld. Many of these comments sit on code that works the same way in Form1_10_Port and in the shared helpers such as prüfport, port_bereit, verify_start and kopie_sp. Those summaries should be in English, so that readers who don't know German can follow the manual-verify and parallel-copy flow. The wording should match the sibling window and the helpers wherever the behaviour is the same. Identifiers and user-facing text stay unchanged.

Today every summary in this Form1 partial is German. prüfen2 explains that "alle" starts a verify thread per port with a stick, or only for the given port, and that kopiertimer watches until no port is working, after which Button15 and Button4 are free again. kopiertimer_Tick describes the parallel copy under CheckBox2: copy_start sets kopie_start to "start", each tick starts one port, and Button15 shows "Stop" while a port works. calc_verify_done_1 says a copy thread reports it is verifying (sprachdatei(53)). copybox_10port says a V2+ hub hands over to the 10-port window. ld says it builds a port's drive data for the USB info.

The behaviour is fine. The need is readability: these are the only explanations of a fairly implicit timer-driven flow, and they are in a language not every maintainer reads. Form1_10_Port carries near-identical comments on prüfen2 and calc_verify_done_1, and the shared module documents prüfport, verify_start, port_bereit and kopie_sp. So I'm translating all of them together and keeping the wording parallel. A reader comparing the two windows should see the same sentence for the same behaviour. I'm keeping German identifiers and literal values untouched, such as "alle", kopie_start, "start" and the sprachdatei indices. Those are names or data the code actually compares, and only prose changes.

I'm deliberately leaving code strings alone. ld still emits " Bytes frei", which is user-visible output. Changing it is a behaviour change outside this scope and could affect anything that reads the USB info text. The same goes for the German names in the tests (Laufwerke, Balken, Pruefen). Only their comments move to English.

Since only comments change, compiled behaviour is identical. No new test is needed. The existing VerifyTests, which drive Button4 through prüfen2 in both windows, should still pass unchanged, and the build should stay clean. While translating, I want each English sentence to stay true to the code: one port started per tick, and Button15 and Button4 freed only once no port is still working. I don't want to drift into describing something the timer doesn't do.